The main client's enterprise upgrade service listens on the ControlPort but ignores ControlIP, so where it binds doesn't match the configured address the other clients call. It should listen at the configured ControlIP and ControlPort, the same endpoint the branch clients ask for.

Right now ServeEnterprise registers a TcpServerChannel named "Upgrade" built only from controlPort. The well-known BUpgradeOfCenter object is then registered under "tcp://controlIP:controlPort". That means the ControlIP setting only appears in the object URI, not in the listening socket. The channel picks its own default binding rather than the address the other clients are configured to reach. The doc comment says the same: "on the port of the other clients' ControlPort setting". The name/port constructor has no way to choose an interface. So I'll switch to the TcpServerChannel overload that takes a properties dictionary plus a sink provider. I'll pass "name", "port" and "bindTo" in a Hashtable, with a null provider to get the default sinks, which needs System.Collections.

One thing to watch is that "bindTo" must be a local IP literal or the listen probably fails. The example passes "127.0.0.1", which is fine. I'll update the summary to mention ControlIP. The enterprise test, where the branch at 127.0.0.1 asks the main client and the policy file appears, should still pass once the service binds to that address.